Styled buttons have no way to stand out from their neighbours. Some screens need a primary action that glows softly in the active theme colour. Other buttons need their text and icons to switch to the contrast colour on hover, even when their selectable style keeps child text untinted. Today both effects have to be wired by hand after styling. Callers should be able to ask for either one when they style a button, and existing calls should keep behaving exactly as they do now.

StyleButton applies StyleSubElements, then calls SetSelectableColors with the selectable style, then optionally sets the background sprite. SetSelectableColors picks the child graphics to tint from the style's contrast type. Styles with a contrast of None get a null list, so only the background is tinted and child text keeps its colour. That is why a transparent or link-style button cannot have its label react to hover without extra code at each call site. I'll add two optional booleans at the end of the signature, both defaulting to false, so every existing caller compiles and behaves the same. When hover is set, I'll call the SetSelectableColors overload that takes an explicit contrast, passing GraphicsContrast.Hover and the button's sub-graphics as an array, so the style's own contrast choice is bypassed. I'm also giving SetSelectableColors a default of Standard for its style parameter.

For the glow, a SoftShadow component fits better than a separate glow image, because it follows the button's shape and needs no extra hierarchy. I'll use EnsureComponent so restyling the same button does not stack shadows. I'll set the colour to UiActivePrimary at 0.35 alpha, a zero position and a distance of 4 on both axes. One edge case: turning showGlow off on a later restyle does not remove an existing glow, so that probably needs a look. Tests should pin down that the defaults change nothing, that restyling leaves a single SoftShadow, and that hover tints the children of a style whose contrast is None.